The connect-guide screen still imports the old CASIO_UI_Kit namespace and builds its guide balloon with CasioBalloonView. The UI kit has been renamed to DORDARIO_UI_Kit, so this screen has to use the renamed namespace and balloon type. Otherwise it drifts from the rest of the app and may no longer compile.

This file imports CASIO_UI_Kit and creates its guide balloon as a CasioBalloonView with useLocalize: true, an AutomationId of "ATBalloonView_Guide" and GuideTitle as its title. The shared UI kit is being renamed across the app to DORDARIO_UI_Kit, with Casio-prefixed types becoming Dordario-prefixed ones such as DordarioBalloonView, DordarioLabel and DordarioViewConstants. Once the old namespace is gone, this file will not build. The fix is a plain rename. I swap the using directive and the constructor type and keep the named useLocalize argument, the AutomationId, and the layout code untouched.

I could keep the old name alive with a using alias, but that would leave this screen inconsistent with its sibling guide and home pages, which get the same rename. Fully qualified references and `using static` imports elsewhere need the same treatment, and I should search the project for leftover "Casio" identifiers. A test should confirm that the app builds and that "ATBalloonView_Guide" is still found with the same title.